When I save settings to a file, the debounce times written are not the ones currently entered in the debounce form. Also, loading a settings file while offline (no open serial port, not remote config) does not keep the loaded scale, scale-adjust and failsafe values. Both save and load should round-trip what the user sees.

On save, the XML writer takes debounce1time and debounce2time from curCheckinData.getDebounce(0) and getDebounce(1). Nothing copies the debounce form's values into curCheckinData first, so edits the user made there can be missed. I'll call readDebounceData just before those two elements so the saved values come from the form. After the load dialog closes, the code always runs FILL_ScaleValues, FILL_ScaleAdjust, FILL_FailsafeRelays and the calls that follow. Those probably refill the controls from device-side data, which would overwrite what the file just put in when no device is attached.

I'll return early when the serial port is not open and bRemoteConfig is false. That keeps the connected and remote paths unchanged. I still need to check that no later call in that method is needed offline. The test should set the scale, scale-adjust and failsafe2 fields and save. It should then load the file into an offline form and check that tbScaleHigh, chkFailsafe2 and the second debounce value survive. Saving again should write scaleadj 0.5 and debounce2time 10.